The device list export writes each planned device with its order number and a part-list description, and the Parts sheet groups by order number and description. People who open the workbook can't easily tell what kind of device each row is. The description is often empty, and the type name they see in the application never appears. The export should show the device type (the template's name) next to the order number, both on the Devices sheet and on the Parts sheet. That way the list can be read and checked against the project without extra lookup.

Right now the exporter fills the Devices sheet with Name, Order number, Description, Floor and Room. Order number and Description come from the template's PartListOrderNumber and PartListDescription, with null turned into an empty string. The Parts sheet has Order number, Description and Count, one row per template in the order of the templates collection, with the count taken from the counts dictionary keyed by template. Rows are really grouped per template, but nothing in the output names that template. When PartListDescription is unset, two different device types can look the same, or look blank.

I'll swap the description for the template's Name and move it ahead of the order number on both sheets, into the second column on Devices and the first column on Parts. I'm not adding it as a sixth column. Grouping is already per template, so the type name is the natural key for each Parts row, and the description added little. The floor and room columns keep their indices, 3 and onward, so the placement code doesn't change. I'm assuming template.Name is always set, so it gets no null fallback. That is probably true for templates, but I should confirm it before relying on it. PartListOrderNumber keeps its empty-string fallback. The header comment at the top of the file has to say "device type" in place of description and "one row per device type."

A test should build a small project with two templates meant for the part list, possibly one without an order number. It should then check the header cells on both sheets and that the Devices columns are name, type, order number, floor, room. On Parts it should check that each template's name and order number sit next to the right count.